Three gameplay faults need fixing. First, pausing in the middle of a diver's jump doesn't hold the jump: it completes and scores while the game is paused. Second, after a game over, the return to the reset screen doesn't replay its countdown or fully clear the previous game's state. Third, stepping overclock back down with "left" after many "o" presses can overshoot below 1.0x. Pause, game-over reset and the overclock floor should all behave reliably.

The two jump checks in cpu advance diver_time whenever diver hits 7 or 14 or a jump is already in progress (diverTake). They ignore stop, so a pause mid-jump lets the timer run on, and the finishing step scores and clears stop. I'll require !stop on both checks, which freezes the jump and lets it resume after unpausing. On game over, cpu sets reset=true but leaves resetTimer unchanged. If it already holds a value of 0.3f or more, the branch that shows resetObj and clears score, lives and the ten_* counters never runs, so I'll zero resetTimer there. That clearing branch also leaves multiple alone, so I'll set multiple=1.0f in it. In menu, "left" lowers overclock only while it isn't exactly 1. After hundreds of 0.01f steps, float drift means it never equals 1, so it keeps falling. Comparing against 1.005f gives a tolerant floor.

The tests should pin each fault. Pressing "o" six times and then "start" starts a jump and pauses it. After 0.5 s the score should still be blankblank0 with stop true. After unpausing, 0.35 s should bring blankblank1. For the overclock, 301 presses of "o" followed by 310 of "left" should leave the value within 0.995 to 1.005. The reset assertions need to wait past the 0.3 s countdown, 0.4 s and 0.5 s, before checking that octopusObj is active again, including after the 999 game over.